The `isBystanderIds` parameter of `UpdateForUserInteam` on the project service is misleadingly named. The "is" prefix reads like a boolean flag, but the parameter is actually the collection of user ids to set as spectators on the project team. I'd like it renamed to a plain noun that says what it holds, with the XML doc kept in step. This belongs with the wider cleanup of unclear variable names across the codebase. Project team behaviour must not change.

`UpdateForUserInteam` takes a project, a list of member `userIds` and a list it calls `isBystanderIds`. When that list is non-null, it drops the project's `UserInCharge` from it and works out which old spectators are missing. It then calls `userService.SetTeamSpectator` for each remaining id. It also removes any team member whose id is in the list, so the spectator list wins when a user is in both. A null list removes every existing spectator. None of that has anything to do with a yes/no value, so the "is" prefix only makes readers look twice. I'll rename it to `bystanderIds` and update the `<param>` tag so the docs match. This fits the other renames going in alongside it, such as `GetTopParticipateUserIds`, `voterIds` and `musicIds`.

This is purely a rename, so every use inside the method changes together and the logic stays as it is. That covers the null check, the reassignment through `Where`, the `Except` against `oldBystanderIds`, the `SetTeamSpectator` loop and the `Contains` filter on team members. The reassigned sequence is still a deferred query over the caller's collection, exactly as before. The signature's types and order don't change, so positional callers are unaffected. Any caller passing the argument by name as `isBystanderIds:` would stop compiling, though, so I still need to search the solution for that. The existing team-update tests should pass untouched. One worth pinning down passes a spectator list that includes the leader and an existing member. It should check that the leader is excluded, the member is demoted, and a null list still clears all spectators.